The held-order calculator (`calculateNumHeldOrders` and the composite held-order summing) does not compile against the calculator provider, order message and symbol data types we actually build with. Those types expose values through getter methods, `Domain` values cannot be used as constant `case` labels, and the provider collections come back as non-generic iterables. The file needs to build again with its results unchanged: each domain still counts held orders as today, a pending order being canceled still counts as 0, and future spreads still use their first provider. The sibling calculators have the same problem and need the same repair.

The calculator reads its inputs through property-style access: `calcProvider.OrderMessage`, `calcProvider.Domain`, `field.Integer`, `compositeProvider.Targets` and `Orders`, and `ocp.SymbolData.FutureSpread`. The types it works with offer getter methods instead: `getOrderMessage()`, `getDomain()`, `getInteger()`, `getTargets()`, `getOrders()`, `getSymbolData()` and `isFutureSpread()`. None of those property reads resolve. Both switch statements also use `AbstractCalculatorProvider.Domain.X` values directly as `case` labels. That only compiles when `Domain` members are compile-time constants, and here they probably are not. They look like object instances, so the labels are rejected as well.

I could rewrite each switch as an if/else chain. I would rather keep the switch shape and turn every label into `case var _ when domain == ...Domain.X:`. That keeps the grouped labels, the `default` that shares a section with `OrderValue` and `OrderPositionValue`, and the comments, which describe which domain gets which rule. The sibling calculators are being fixed the same way, so the code stays uniform. The guards compare with `==`, so I need to confirm that equality on `Domain` behaves correctly, either through reference identity of singleton instances or an overloaded operator. If it does not, every guard fails: `calculateNumHeldOrders` falls to `default`, and the composite loop skips every provider.

In `calculateNumHeldOrders` the behaviour has to stay as it is. `TargetValue` goes to `numTargetHeldOrders`. `OrderPendingValue` returns 1 only if the order is held and `PendingCalculators.isPendingCanceled` is false. Everything else, including unlisted domains, counts 1 for a held order and 0 otherwise. `numTargetHeldOrders` still returns 0 when field 36951 is absent. The only change there is reading the long field's value with `getInteger()`.

The composite method has two details to watch. `orders` becomes a non-generic `java.lang.Iterable`, because `Iterable<CalculatorProvider>` does not fit what `getTargets()` and `getOrders()` return. The `foreach` then casts each element to `AbstractCalculatorProvider`. This relies on the iterable being enumerable from C#, and on `getSummaryValue` accepting that non-generic type; I need to check both. That switch has no `default`, so providers whose domain is not listed are still skipped, and the first listed one still decides the result. The guards call `ocp.getDomain()` each time. A local variable would avoid the repeated calls, but the getter is presumably cheap, and I prefer matching the pattern used elsewhere.

The same rewrite is needed in the neighbouring calculators: the leaves and ERV code, the P/L calculator, and the expected-volume calculator. Those use the same provider accessors, `sad.getValue()`, `getDataAsDouble()`, `calculatorValue.getLong()` and `symbolData.isFuture()`. Any other file in this namespace that still uses property reads on these types, or constant `Domain` labels, will fail to build the same way, so I should search for it.

Tests should fix each domain branch of `calculateNumHeldOrders`:
- a target with field 36951 set and one without it (0);
- a pending held order that is canceled (0) and one that is not (1);
- an `OrderValue` or `OrderPositionValue` held order (1), and an unlisted domain falling to the default.

For the composite path, I would test:
- targets taking precedence over orders;
- a future spread returning its first provider's component value;
- a non-spread group returning the summary value;
- a list with only unlisted domains skipping past the loop.